Folder field validation accepts numbers written in the local culture's format, for example "1,5" or "2,500.50". The text is then sent to the server exactly as typed, and the server can read it as a different value. Currency and decimal fields should refuse anything the server won't read the same way, so users are told to fix it before saving.

Both the currency check and the decimal check call decimal.TryParse(Idx.Value, out ...), which uses the current culture. Whatever passes is sent as the raw typed text, not as the parsed number. On a machine with a comma decimal mark, "1,5" passes and ends up as something else on the server. Even under an English culture, "2,500.50" parses because group separators are allowed, and then the comma goes to the server as typed. The existing comment already admits this. The fix is to parse the same way the server reads: invariant culture with NumberStyles.Float, which allows a "." decimal point, a sign, an exponent and whitespace but no thousands separators.

Rewriting Idx.Value in a normalized form is the other option, but it quietly changes what the user typed. Refusing the value is clearer. The "0" default still parses. The range checks against currencyMin and currencyMax and the ±9999999999999999.99 limit stay as they are. I need to import System.Globalization if it isn't already there. The job test should type "2,500.50" into Credit Limit, expect "'Credit Limit' value is not a proper currency format" on Save, and then succeed with "2500.50".